Comparing two textures leaks memory. Each comparison makes temporary working textures that are never released, so repeated comparisons keep adding texture objects and memory use climbs. Those temporaries should be freed once used, and the caller's own input textures must stay intact and usable.

Both comparison routines in ObnoVo build working textures tt and tt2 from the inputs t1 and t2, probably scaled or converted copies. They read pixels into tn1 and tn2 with GetPixels and then only work with those arrays. Unity does not garbage-collect Texture2D objects, so each temporary stays alive until it is destroyed by hand. Since GetPixels returns a copied Color array, I can call Object.Destroy on the temporaries right after reading them, before the pixel loop. Waiting until the end of the method would be no better and would mean covering every return path.

The risk is destroying a texture the caller still owns. In some paths the working texture is probably just the input itself, so I only destroy tt2 when it differs from t2. In the second routine tt is handled the same way against t1. In the first routine tt seems to always be a fresh texture, so it is destroyed unconditionally. I still need to check that this holds on every path. A test should run many comparisons and confirm the count of live textures stays flat. It should also confirm t1 and t2 are still valid and give the same results afterwards.